Generating enemy units for a wave crashes in some cases. It happens when a wave has no spawn list ids configured, or when a spawn list yields no unit definition. Right now a null reference exception stops the whole battle setup. Instead, generation should skip what is missing and still produce the units it can, so that incomplete or partly broken wave data does not take down the game.

In GenerateUnits I read spawnListIds.Length for the log message and then iterate spawnListIds directly, so a wave whose spawn list array was never populated throws before anything is generated. Inside the loop, each id is looked up and a unit definition is drawn. Unless BattleOverrides supplies an enemy unit, the else branch builds the EnemyUnitVO from newUnitDef. It probably dereferences it, so a null definition crashes there too. The random pick in the spawn list logs randomUnit.UnitID unconditionally, although GetUnit can apparently come back null, for example with an empty list or a weight outside every entry.

I'll treat a null spawnListIds as an empty array in a local, so both the log and the loop work and the method returns an empty list. In the loop I'll add a branch that skips the id when newUnitDef is null. I'm placing it after the override check, because an active override doesn't need the definition and should still spawn. In the random pick I'll guard only the log line and still return the possibly null unit; the caller's new null check handles it. Throwing or logging an error instead would keep the crash behavior that the task is meant to remove. Tests should check three things: a wave with null spawnListIds returns an empty list, a spawn list producing no unit is skipped while the others still generate, and an active override still yields a unit when the definition is null.